Enemy coroutines have meaningless names. In EnemyScript, `wait()` is the routine that drains player health on a timer, and in EnemyCardamage, `mywait2()` is what ends the level. Readers have to open each body to learn this. The coroutines should be renamed so their names say what they do, with no change in behavior.

Today in EnemyScript, `wait()` waits 3 seconds. Then, if `isdead` is false, it subtracts 5 from `GameManager.Instance.PlayerHealth` and starts itself again, so it works as a repeating damage tick. It is started from two places, each guarded by the `attack` flag, plus its own self-call. The name `wait` describes only the first line and hides the real effect. I'm renaming it `playerDamage` and updating all three call sites together. Anything missed would fail to compile, which is a useful check. Renaming keeps the edit purely cosmetic. Splitting the delay from the damage would also be possible, but that would change structure, which is more than this needs.

The same problem exists in EnemyCardamage, where `mywait2` becomes `completeLevel`. The timing, the `isdead` check and the 5-point amount stay exactly as they are. All these calls pass the method result to `StartCoroutine`, not a string name, so no string-based lookup should break. I'd still search the project for string uses to be sure. A test should confirm that health drops by 5 every 3 seconds and stops once the enemy dies.